The status card in the activation step, and anywhere else it appears, uses a class name that ends in a bare "2". The name says nothing about what the card is for. It should have a name that describes it as the device status card, so the UI code is easier to read and to search.

Right now `ShowActivateStep` builds a `StatusBadge2` and calls `SetState`. It passes a value from the nested `StatusBadge2.BadgeState` enum, the session's `Name()`, and the title joined with the version. The class itself is an internal sealed `Border`. It shows a tinted state pill above caption, hardware and detail lines. The "2" suffix carries no meaning, so I want a name that says what the control shows: a card describing the connected device. The name `DeviceStatusCard` fits.

I considered keeping the old type as an alias or a thin subclass that forwards to the new one. That would leave two names for one control, so I'll do a plain rename instead. The rename covers the class declaration, its constructor, the comment above the class, and the file header that describes it. It also covers every qualified `BadgeState` reference, since the enum lives inside the class. Other call sites probably exist, and I still need to search for all of them. Nothing about rendering or `SetState` logic should change. The main check is that everything compiles and the activation step shows the card with the same state, name and detail text as before.